In the obstacle manager's spawn method, the freshly instantiated obstacle sits in a local called G1, a name that says nothing. I want it renamed so the code reads clearly, in line with the naming cleanup in the duck spawning code. Spawning behaviour must stay exactly the same.

Right now the spawn method returns early on a bad id. Otherwise it instantiates obstacleObj_[id] and casts it to ObstacleObj, then stores it in G1. Through that variable it parents the object under ObsParent_, resets localScale to one, activates the game object, increments id back to its 1-based form and calls SetID with that id and addlife. The name G1 tells a reader nothing about what it holds. The duck spawner is getting the same kind of rename: its adjusted index becomes prefabIndex. So I'm calling this one obstacle.

This is only a rename of a local variable. The early return, the instantiate-and-cast, the parenting, the scale, the activation, the id++ before SetID, and the comment explaining it all stay exactly as they are. No other code can see this local, so nothing else has to change. The real check is that the project still compiles and that spawned obstacles still get the same parent, scale, active state and 1-based ID.